A Once week affector that has been initialised but has not reached its start tick loses its pending state when the game is saved and loaded. After the reload it never fires, so a delayed one-time effect silently disappears. The pending state should survive a save and load, so the affector still fires once it starts.

Today `mustBeExcecuted` is set only by `Init` and cleared after a Once run. `ExposeData` writes `scalable`, the scale points and `scaleRule`, but not this flag. After a load it falls back to false, and an affector still waiting for its start tick, for example one with a `delayInTicks`, is treated as already spent. The fix is to scribe the flag with a default of false. Older saves that lack the key then load as "not pending", which matches what they do now. The flag is a property, so `Scribe_Values.Look` cannot take it by ref. I copy it into a local, look that up, and assign it back. I prefer that to turning the property into a field. I also update the summary comment to say the flag is kept in the save.

For the test, I create a `WeekParams` holding a `WeekAffector_Map` with a delay and call `Init` on it. I then save it with `Scribe_Deep`, load it back, and assert that the loaded affector still has `mustBeExcecuted` true.